The chest aura materials set their render queue with a bare number (3000 plus an offset), and other models use bare numbers for queues and blend factors too. Readers have to know Unity's magic values. These should be written as named Unity rendering constants so the intent is clear, with no change in draw order.

In the aura setup loop, each material gets soft-particle fade parameters and a zeroed camera fade, and `_FADING_ON` is enabled. Its `renderQueue` is set to 3000+i so that every aura material lands in a distinct queue and they draw in a fixed order. The 3000 is Unity's Transparent queue value, but nothing in the code says so. The same style of literal shows up elsewhere: the chest cooler uses a queue of 2000, and the computer model uses blend factors 1 and 0. I'm replacing the 3000 with `(int)RenderQueue.Transparent`. That value is 3000, so the resulting queues stay identical and the `+i` offset still keeps the materials separated.

This probably needs a `UnityEngine.Rendering` using in this file if one isn't there yet, so that `RenderQueue` resolves. The companion edits do the same cleanup elsewhere: `RenderQueue.Geometry` for 2000, and `BlendMode.One` and `BlendMode.Zero` for the opaque blend setup. A check should confirm that each aura material still reports a queue of 3000 plus its index.